There's no automated check that a race level's camera rig does its job. It should patrol its path at the start and then, once the player passes the start, follow the player from slightly ahead. Without a test, a regression in this hand-off would go unnoticed until someone plays the game.

The race tests already build a level through StartRace with a setup callback and poll with Lobby.Until, reporting Errors() on failure. What they don't cover is the camera. CamStartPatrol is meant to move the rig along the children of pathParent. Once the player gets past the start, a PlayerCamera should end up on the camera so it tracks the hero. I'm writing an end-to-end test instead of a unit test on CamStartPatrol because the behaviour I care about is the hand-off itself, and that depends on the player really moving.

In the setup I keep the rig inactive until pathParent is assigned, so the component never wakes up without a path. The path has two points, x = 20 then x = 0. After the hero passes x = 100, the test checks that a PlayerCamera has been attached to the camera and that the camera sits 2 to 4 units ahead of the hero. That range should match PlayerCamera's offset, but I still need to confirm the actual offset value.